The menu screen code uses fully qualified names where shorter ones already resolve: `System.Random`, and `GameScreens.MenuScreens.BuyScreen` used from inside the `Avatar_Jetpack.GameScreens.MenuScreens` namespace itself. This clutters the code and makes it harder to read. The wanted outcome is the short names, with no change in behaviour.

This class sits in the `Avatar_Jetpack.GameScreens.MenuScreens` namespace. It still writes `GameScreens.MenuScreens.BuyScreen.QuitMode` in both the trial branch and the quit branch, and declares its random generator as `System.Random`. `BuyScreen` lives in that same namespace, so the plain `BuyScreen` already resolves to the same type. `Random` needs a `using System;` at the top of the file, which I still need to check. The same cleanup appears elsewhere, for example the `System.Collections.Generic.List<MenuPlayer>` parameter in the Left4Donut `Update`.

I only shorten names. I do not add aliases, and I do not touch the `QuitMode` values or the `FadeTransition.Activate(Game1.buyScreen)` calls. One thing to watch: if another type named `Random` or `BuyScreen` were visible in this scope, the short name would be ambiguous or pick the wrong type. So the build has to pass cleanly. A behaviour check should confirm that the trial path still sets `QuitMode` false and the quit path sets it true before the buy screen opens.